The Sputnik microsatellite parser in Bio.IO.Microsat no longer builds against the reorganised library. The microsatellite types have moved into new repetitive-sequence namespaces, and the character-kind value for a plain A/T/C/G motif now has a different name. The parser needs to compile and filter motifs exactly as before.

At present this reader imports Bio.Microsat. It asks NucleotideSeq.GetSequenceCharacterKind to classify each Sputnik motif and compares the result with SequenceCharacterKind.NoSpecialCharactersUsed. If the motif has other characters, it is skipped silently when ignoreSpecialChars is true. Otherwise the reader throws "SSR obtained from Sputnik contains invalid characters". The library has been reorganised: the types now live under Bio.Repetitive.Microsat and Bio.IO.Repetitive.Microsat, and the clean-motif enum member is now ATCG. So this file probably no longer compiles.

The smallest fix is to swap the using directive for the two new namespaces and compare against ATCG in both checks. I keep the file's own namespace, Bio.IO.Microsat, as it is. The sibling readers get the same edit. I'm assuming ATCG means exactly what NoSpecialCharactersUsed meant, and that is worth confirming in NucleotideSeq. A test should check that an ACGT motif is parsed, that a motif with N is dropped when ignoring, and that it throws when not ignoring.